When a user opens the "Assurance sécurité" offer from Services and then goes back, the app should not just drop them. It should show the dropout screen ("Vous nous quittez déjà ?") so they can choose to resume the offer or abandon it. Choosing "Reprendre" returns to the offer's advantages screen. Choosing "Abandonner" lands on the connected menu.

Today the security assurance flow, which starts on the SecurityAssurance Advantages view, probably handles back like any other screen and pops straight to the previous one. Other subscription flows likely already send the user to the DropoutScreen in Account.Dropout first. My plan is to reuse that dropout screen rather than build a confirmation dialog just for this flow, so wording and behaviour stay the same across the app. I need to hook the back action on Advantages, and possibly on later steps of the flow, so that it navigates to DropoutScreen. I have to check how DropoutScreen is told where "Reprendre" returns to and where "Abandonner" exits, and set those to Advantages and ConnectedMenu.

The test should pin the full round trip. Opening the flow through Menu, Services, Assurance sécurité shows Advantages. Back shows DropoutScreen with the prompt text. "Reprendre" restores Advantages. A second back followed by "Abandonner" lands on ConnectedMenu, which also checks that going back a second time raises the prompt again.